When a channel's frequency-based segmented sweep starts with a discrete segment, saving its discrete frequency list drops the last FreqList entry. So the stored list is one frequency short, and it has no -1 terminator. Saving should keep every FreqList entry and end the list with -1. The list is probably consumed later by GenerateDiscreteFreqList, which expects that terminated form.

When segSetup.Segments[0].IsDiscrete is true, the code sizes freqBasedSegSetupDiscreteFreqList as FreqList.Count - 1 and copies only that many entries. Five entries therefore store four, and the comment above the block describes that as intended. Nothing marks the end of the list. The sibling clone path uses the same Count - 1 logic. It also leaves out the -1 terminator, so both places have to change together. I will copy all FreqList.Count entries and then append -1 in each. I am not changing the consumer to infer the length, because the terminated form is what it expects.

The comment also has to describe the new behaviour. The list is now one element longer than FreqList, and the capacity passed to the List constructor ignores the extra -1, which does no harm. An empty FreqList would now store just the -1 rather than dropping to a Count - 1 of -1, which I should check. Other readers of freqBasedSegSetupDiscreteFreqList may have relied on its old length and still need a look. A test should save a discrete sweep with five entries and assert that all five frequencies are stored in order, followed by a single -1. It should check this for both the save path and the clone path.